Two character-scanning loops in the HTML content handling in the LanneZa.Mgmt code can read past the end of the string. When the input runs out before the loop finds what it is looking for, they throw an index-out-of-range exception. Scanning should instead stop cleanly at the end of the content.

Both loops walk `strHtmlContent` one character at a time, reading `strHtmlContent[nCurPos]`. They are guarded only by `bRunLoop` and by `strHtmlContent.Length > 6`. The length check never changes while the loop runs, so it cannot stop the scan. The only way out is the body clearing `bRunLoop`. If the content ends before that happens, for example with no processing instruction or no terminating character present, `nCurPos` reaches `Length` and the indexer throws.

The smallest fix is to add `nCurPos < strHtmlContent.Length` to each `while` condition, next to the existing checks. That bounds the read in one place for every path through the body, instead of adding checks at each point where `nCurPos` advances. After the loop ends, the code probably uses `nCurPos` or flags such as `bFindPI`. Those need a look to confirm that a run stopped by the bound gives a sensible result rather than one that looks like a match.

Tests should cover input longer than six characters that never triggers the loop's exit condition, and input whose match sits at the last character. Both should return without an exception.